The second root locus calculator does not behave reliably. Running the root locus calculation again stacks new branches on top of the ones already computed, so repeated calculations show duplicated loci. Points found while tracing a branch can also be filed under the wrong gain sign, mixing the K > 0 and K < 0 halves of a branch. A recalculation should give exactly the branches of one run, and each traced point should go to the sub-branch for its own sign.

RootLocus2 works with its own state: a point count, the two lists of candidate roots for positive and negative K (intLRVectorPlus and intLRVectorMinus), a complex-plane grid and a stop flag. I am declaring these fields in the class without initialisers. Initialize runs from the base constructor, and in VB a derived class's field initialisers run only after the base constructor returns, so any initialiser would overwrite what Initialize just set. CalcRootLocus returns early only when intWasCalculated is set, and that flag is set only after Af is computed. Any run that gets past the guard therefore appends to intBranchs and to the two candidate lists left over from the previous run. Clearing all three right after the guard makes each calculation start from empty. This relies on Initialize having created the lists, which is why their setup there matters.

FindNextRoot tests `If KPlus` on a ConstantSign value. That quietly converts the enum to a Boolean, so the result depends on the enum's numeric values rather than on the sign. It should compare against ConstantSign.Plus directly, which matches how Branch.Item reads the sign. I am also marking FindNextRoot as Overloads, since the base class probably declares a method of the same name with a different signature and this one should sit beside it, not shadow it. A test should compute the locus for poles at -100 and -4000 twice and check that the branch count stays the same. It should also check that the points for K > 0 and K < 0 land in their proper lists.